The Furniture class has several explicit casts that do nothing: the camera singleton is cast to Camera_Underground even though that is already its type, a GetComponent<Furniture>() result is cast to Furniture, and the gems-per-minute product is cast to float. These add noise, draw IDE and analyzer warnings, and make readers wonder whether a type conversion is really happening. The goal is to drop these redundant casts so the code reads cleanly and behaves exactly as before.

Furniture reaches the underground camera through MonoSingletonNoCreate<Camera_Underground>.instance in three places: caching it into mainCamComp during setup, calling ProcessBorderDrag when the drag did not start in the drag border, and reading its cam to project the touch position. Each access wraps the result in a (Camera_Underground) cast. Because the singleton is generic over that type, instance probably already returns Camera_Underground, so the cast only restates the type. The same is true of (Furniture)obj.GetComponent<Furniture>(), since the generic GetComponent already returns the requested type. The (float) around itemDef.furnitureGemsGainedPerMinute * gemMult is most likely a no-op as well, assuming both operands are floats.

I am going to remove the casts and leave the expressions as they are. I am not going to replace them with a cached local. mainCamComp already exists, and the drag path could use it, but switching to it would change which reference is read at drag time. That is a behaviour question, not cleanup, so it belongs in a separate change. Keeping each access site the same means the only difference is in the types the compiler sees.

The edge case to confirm first is the gem line. If furnitureGemsGainedPerMinute or gemMult turns out to be a double, the cast is doing real work, and removing it would cause a compile error when assigning to interactGemsPerMinute. I need to check their declarations, and also check what MonoSingletonNoCreate<T>.instance returns. The compiler settles both questions, so the main check is that the project builds with no new errors. Beyond that, a quick manual pass should show that dragging furniture near the screen border, placing it beside other furniture, and earning gems from a bunny interaction all behave as before.